The in-match forfeit button and the replay skip button have no end-to-end coverage. Nothing checks that forfeit asks for confirmation first. Nothing checks that declining lets the match go on. Nothing checks that confirming ends the match as the player's defeat, records the player as forfeiter in the backend, and shows the forfeit mark on the player's side of the battle log. Nothing checks that a replay shows skip instead of forfeit, or that skip returns to the main menu. These flows reach the backend and the battle log, so a regression would go unnoticed. Tests against the local server should pin both behaviours down.

The online match tests already start a match against the server running beside the game through StartMatchAgainstTheServerBeside. They drive the screen with InputScript commands such as waitfor, tap, wait and screen, and clean up in a finally block. That block removes StayOpen from Application.wantsToQuit, clears Program.With, quits, restores the synchronization context and deletes the temp directory. I follow the same pattern for two new tests, so teardown behaves like the neighbouring tests.

For the forfeit test I first wait for ForfeitButton, giving it up to 3000 frames because the match has to connect. I wait a little more, tap it, and dump the screen. The dump must contain the popup title "Forfeit Match". I then tap LeftButton, which I take to be the No side. After that, neither a GenericPopupView nor an EndMatchView may exist, which proves the No path really lets the match continue. Next I tap forfeit again and choose RightButton. I wait up to 600 frames for the EndMatchView, let it settle for 60, and assert that its labelTitle reads "DEFEAT". I normalise carriage returns before matching the indented dump.

Checking the backend and the battle log needs the game back at its main menu. Driving the end screen through the UI would tie the test to whatever follows a first match. Instead, a small helper quits, clears Program.With and reads the JSON at LocalBackend.StatePath. It sets the player's numberOfWins and numberOfLosses to 0 and writes the file back. The comment describes this as the main hub with the locked shop. The helper then reassigns StatePath to itself, probably so the backend reloads from the edited file. Finally it restarts with Program.Play("GameScene", Data(), temp) without the server and waits up to 1200 frames for PlayButton. It returns the player object, so the test can compare its publicId with the single entry of forfeiters in the single matchHistory record. In the battle log, _forfeitPlayer must exist and _forfeitOpponent must not, so a mark on the wrong side fails.

The skip test reuses that setup. It forfeits straight away, restarts through the helper, opens the battle log and taps ReplayButton#1, which is probably the first row's replay. It waits up to 600 frames for SkipButton. During the replay a GameLoop must exist and ForfeitButton must be absent, since forfeiting a replay would make no sense. Tapping skip must leave PlayButton present and no GameLoop alive. Both tests also assert that PlayerLoop.CrashRequested stays false.

Several matches now run in one process, so process-wide statics matter. The match counter is static, and the comment beside it says a third match at 2 first offers the equip popup for strings. If it carries over between tests, a later test may meet that popup unexpectedly. The manager reset used between runs should therefore also null the MatchCounter's _matchCounter field, so each new player starts it at 0.

Edge cases worth noting are these. The popup's No button must not be mistaken for a forfeit. The end screen can take a while to appear after the server settles the match, hence the WaitFor instead of a fixed wait. The match history must hold exactly one record with exactly one forfeiter, which Assert.Single enforces.